The game-state values our analyzers report are named inconsistently. Check states name the side in check, win states name the winner, and one analyzer uses a different spelling altogether. Callers have to remember which convention applies. We want one naming scheme, used by every analyzer, that always names the side being checked or mated.

Today the checkmate analyzer takes `whiteSide` and sets `noMoves` true when that king is mated. It then reports `BLACK_WIN` for a mated white king and `WHITE_WIN` for a mated black one, so the name describes the winner. In the other branch it sets `noMoves` false and reports `WHITE_CHECK` or `BLACK_CHECK`, which names the checked side. The in-check and stalemate analyzers use the same check names. The soccer endgame analyzer uses `BlackWon` and `WhiteWon` instead. I want every state to describe what happened to a side: `CHECK_TO_WHITE`/`CHECK_TO_BLACK` and `MATE_TO_WHITE`/`MATE_TO_BLACK`. A mated white king then maps to `MATE_TO_WHITE`. The existing comment, that a mated white king means Black wins, stays accurate. I prefer this to keeping winner-based names for mates, because that would leave two conventions in place.

The branching logic stays as it is, including the stalemate analyzer's quirk of reporting check for the side asked about. In the soccer endgame, a lone surviving white king now gives `MATE_TO_WHITE`, matching its old `BlackWon`. The enum definition and every consumer that switches on these values still need a look. Tests should pin down that a mated white king gives `MATE_TO_WHITE` with `noMoves` true, and that a checked but mobile one gives `CHECK_TO_WHITE` with `noMoves` false. The same should be checked for black.